When several seed words are entered one per line in the keyword box, every row in the results grid shows the whole box text as its root word, not the word that produced it. Level-2 suggestions should also show the level-1 keyword they grew from. Without this, the exported root column cannot be used to trace or group keywords.

Right now each DataGridView1.Rows.Add call takes TextBox1.Text as the first column. That works for a single seed, but with a multi-line box every row carries all the typed words, line breaks included. This holds for the related-word rows, the level-1 drop-down rows and the level-2 drop-down rows. The function already has m, which is probably the single word being queried on this pass. So for related words and level-1 suggestions, m is the right root. Splitting TextBox1.Text again inside these loops would only repeat work the caller already does.

Level 2 needs different handling. The loop over h re-queries the keyword held in column 1 of row h, so that row's own keyword is the true root. I take DataGridView1.Item(1, h).Value.ToString instead of m, because m would still point at the original seed. The related-word loop also uses m. If the related fetch is called for a level-2 word, its rows should then carry that word as root, but I should check how the function is called. A test should enter two seed words and check several things: level-1 rows carry their own seed, level-2 rows carry their level-1 parent, and related-word rows carry the word that produced them.